The paged table printing test only checks how far the vertical position moves on each page. It never looks at what is actually drawn, so rows that are skipped, drawn on top of each other or drawn without their part header would still pass. All pages are also drawn onto the one Graphics the caller passes in, so their output piles up. I want the test to check each printed page on its own, showing exactly the rows the cursors moved over plus a header line for each part begun there. The check that a page is left only when full should stay.

Today PrintPages takes a Graphics from the caller and calls MyPrinter.Table page by page. It tracks the part and row cursors (ppi, ri) before and after each call and counts the rows passed over. Then it asserts that y moved at least rows times a row height, with that height taken from ValueFont plus 4. So it trusts y as the record of what was printed. A bug that moves y without drawing, draws two rows at the same spot, or leaves out a part's header would slip through. And every page lands on the same surface, so there is nothing per page to inspect anyway.

My plan is for PrintPages to make its own white bitmap for each page, sized a little beyond the margin's right and bottom, and to get a Graphics from it. I clear it, print the page, and count the drawn lines with the existing Rows helper over the whole image, passing Color.Gray and 40. I need to look again at exactly how Rows decides what counts as a line. Probably it finds horizontal bands of gray-ish pixels, and 40 is some sort of threshold. The image runs past the margin because y may end up to 2 * MyPrinter.gapText below margin.Bottom, and anything drawn there should still be counted rather than clipped.

The expected line count is the rows the cursors passed plus one for every part that had at least one row on this page, since each part begun on a page draws a header line above its rows. That's why the per-part count n gets its own variable: parts only grows when n > 0. This covers the case where the loop reaches p1 with r1 equal to 0, and the finished case, where p1 is pps.Count and the loop bound stops early. Neither should add a phantom header. A part that carries over from the previous page with r0 > 0 still counts as begun here, because it redraws its header.

I'm keeping the assertion that y stays between margin.Top and margin.Bottom + 2 * gapText. I'm dropping the loose "y moved at least rows * rh" check, since counting the pixels replaces it with something stricter. The "left only when full" check stays, with the row height now computed inline from the per-page Graphics. It still says that if the table isn't done, less than three row heights remained.

Because PrintPages no longer needs a Graphics, both call sites drop that argument: the twelve-column numbers test and the multi-page test further down. The callers' own g may still be needed for laying out the print parts before PrintPages is called, so I'll leave their setup alone. The returned triples of part, first row and row count keep their shape, so the assertions that sum pages and check pages[0][1] are unchanged.

With this, the test pins down that each page shows exactly as many lines as the cursors say it covered, headers included. It also still checks that pagination never wastes room.